The browser OIDC JWT service builds the discovery URL itself from the Authority string, even though its HTTP client already has Authority as its base address. The discovery document should be requested at the host-root well-known path with a trailing slash, matching the non-browser OIDC service.

Today BrowserOidcJwtService creates an HttpClient whose BaseAddress is the configured Authority. It then ignores that base address and passes an absolute URL to GetStreamAsync. That URL is Authority.AbsoluteUri with the trailing slash trimmed, followed by "/.well-known/openid-configuration". I want to request "/.well-known/openid-configuration/" as a relative URI and let HttpClient resolve it against BaseAddress. OidcJwtService.GetConfig is changing the same way, and its comment now notes that relative paths resolve against Authority, so Authority has to be absolute. The two services should stay identical so that browser and server builds hit the same endpoint.

There is one edge case I need to keep in mind. A relative path with a leading slash resolves from the host root, so any path segment in Authority is dropped rather than appended. I should check the configured authorities for one that carries a path. A null or relative Authority would also make the relative request fail, where the old code threw on the null-forgiven access. A test should use a stub handler to assert the requested URI: the authority's scheme and host plus "/.well-known/openid-configuration/", including the trailing slash.